Several local-catalogue jobs misbehave. A journal that holds both file renames and folder renames does not merge correctly, because only one kind of rename is prepared. The used-quota lookup fails because SQLite's TOTAL returns a decimal value such as "350.0", which an integer parse rejects. Search output for folders lacks a space before ref_id, so the line is not well-formed XML and parsers reject it. One routine also leaves the database wrapper's Initialised flag at the wrong value. All of these should work so that merges, quota reporting and search results are reliable.

The rename merge loop reads FILE_OR_FOLDER from each RENAME row into flagUpdtMstr. On the first row, while mergestarted is false, it compiles only one statement: the ibfile UPDATE when the value is 0, or the ibfolder REPLACE/LIKE UPDATE otherwise. The comment says outright that the first row decides. The loop then runs over every later row, so a journal that renames a file and then a folder, or the other way round, reaches a row whose statement was never compiled. At the end, the finalize block again looks at flagUpdtMstr, which by then holds the value from the last row. That can finalize the wrong statement, or none, and leave the one that was used still open.

I could compile each statement lazily the first time its kind appears. But compiling both up front when the merge starts is simpler, and it costs one unused prepared statement in the worst case. The finalize block then no longer needs the flag: it finalizes stmtFileUp and stmtDirIns each when it is non-null. I should check that both variables start out null, so a job that never starts a merge finalizes nothing. I also need to confirm that the per-row branch further down already chooses its statement by that row's flag. If it does, nothing else in the loop has to change.

For quota, the sub-account and main-account branches both call long.Parse on the first field of the query result. The main branch computes TOTAL(FILE_SIZE) through ExecuteScalar just before, and the query run after it probably uses TOTAL as well. SQLite's TOTAL always returns a floating-point value, so the text is something like "350.0", and long.Parse throws on it. I will parse the text as a double with InvariantCulture, so a decimal point is accepted whatever the machine's locale, and then cast to long. Sizes are whole byte counts, so the cast loses nothing in practice. SUM would avoid the float, but it returns NULL on an empty table, which is worse than TOTAL's 0.0.

Search output builds each folder item by string concatenation, and the mod_time value's closing quote runs straight into ref_id with no space between them. Any XML reader rejects that line, so a consumer that parses each line as an element fails on folder results. Adding the space is all that is needed. I should look over the neighbouring file-item template for the same slip, but there are probably no other fixes needed there.

The Initialised assignment comes right after the single-row insert and before the statement is finalized and the transaction committed. At the moment it sets the flag to 1. I have to check how Initialised is read elsewhere before changing it. My reading is that the rest of the code expects 0 once this routine has done its setup, so I will set it to 0.

The tests should drive the jobs the way callers do: open a master, write journals, run CleanupDataBase to merge them, and check that no .ibt files remain. One journal should mix a file rename and a folder rename and show that both take effect. A quota check over the merged files should return the exact byte total, here 720, without throwing. A search with folders included should produce lines that XElement.Parse accepts, with restype, fname, size, mod_time and the other attributes readable.